The bid-opening reader in the TorleTo namespace calls the opening-sort helper at a namespace path that no longer matches where that helper lives, so the code does not resolve. It needs to reach the helper where it actually lives now, so the project builds and bid-opening items are still named as before.

Right now, when the reader turns a bid-opening XML element into a G8Item, it sets Name through ComnBidderV5.TorleTo.TorleToComn.ConvertOpeningSort, passing the "key" and "name" attributes. Text comes from "name", From is "BidOpening", and IsVisable comes from "custom" with a default of false. The shared helpers are probably being regrouped across readers: the Alvorio readers are moving from AlvorioComn to EpointComn at the same time. That suggests TorleToComn now sits directly under ComnBidderV5 rather than under ComnBidderV5.TorleTo, which would leave the fully qualified call here unresolved.

I only need to point the call at ComnBidderV5.TorleToComn. Adding a using directive or an alias would also work, but the fully qualified form is already used here and keeps the change small. The key and name arguments, and everything else set on the item, stay the same. I still need to check that ConvertOpeningSort keeps its two-string signature and behaves as before, and whether any other file still uses the old TorleTo path. A test should pin down that an opening element with a given key and name gives the same Name as before, and that Text, From and IsVisable do not change.